The generator-category enum, E_CATEGORIA_GENERATORE, has several names for the same kinds of generator. This export code still uses the older short names (Generatore_Di_Calore, Pompa_Di_Calore), while other parts of the project use different spellings for the same categories. This makes the category checks hard to read and easy to get wrong. The export should use the descriptive category names for fossil-fuel generators and vapour-compression heat pumps. It must keep behaving as it does now: each generator still takes the branch for its category and reports the same monthly and annual efficiencies.

This EstesoV5 code builds the generation section for each plant. It does a Select Case on centralet.generatori_XML(contatore_geneneratori).categoria. A Generatore_Di_Calore is cast to clGeneratore_Gas_CombustibileFossile and gets its nominal power and service data. Macchina_Frigorifera and Pompa_Di_Calore are both cast to clPompaDiCalore. Later, for heating, water and cooling, a Pompa_Di_Calore or Generatore_Elettrico gets its monthly efficiency as Qgn_out divided by Qgn_in_PompaElettrica_o_GeneratoreElettrico. That only happens when the input is non-zero; the comment gives 900 / 300 = 3 as an example. The annual value is computed the same way from the seasonal totals, only when the seasonal input is above zero. Other categories take the Eta-based figures.

The problem is naming, not logic. The same category goes by several names across the project. For heat pumps I find Pompa_Di_Calore, POMPA_DI_CALORE and Pdc_Elettrica, and for gas or fossil generators Generatore_Di_Calore and CALDAIA_A_CONDENSAZIONE. VB is case-insensitive, so Pompa_Di_Calore and POMPA_DI_CALORE are one identifier anyway. The other spellings are separate members, though, and I still need to check in the enum declaration whether each one really has the same value as the descriptive member. If any alias has its own value, a generator saved under one name would silently skip a branch written with another. That is a real risk in the efficiency checks here.

I will switch this file to GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE and POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The heat-pump name is already used elsewhere in cl11300_2017. The same rename is being done in the automatic print form, clFunzioni_11300, cl11300_2017 and clStampaAsseverazione. Those files also move PDC_A_METANO to POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO and INDEFINITO to GENERATORE_LEGGE90_SENZAIMPIANTO. This file has neither of those two.

One option is to add a helper such as "is electric-input generator" and call it instead of the repeated Or conditions in the six efficiency checks. That would shorten the code. But it would mix a behaviour change into a rename, and a rename is easy to review as long as it stays mechanical. So I am only replacing the member names. The Or structure, the divide-by-zero guards (<> 0 monthly, > 0 seasonal) and the Serve_H / Serve_SoloW / Serve_C branches stay as they are.

A few edge cases. Macchina_Frigorifera and Generatore_Elettrico keep their current names; whether they have aliases of their own still needs a look. An absorption heat pump, if it is a separate member, still does not enter the clPompaDiCalore branch here, and I am not changing that. Before touching anything, I need to confirm in the enum declaration that the old and new names map to the same number. Otherwise, stored project files that carry the old numeric value would change which category they land in.

A test should export a plant with a fossil-fuel generator and check that it takes the gas branch and gets its nominal power. It should also export a vapour-compression heat pump and check that its monthly efficiency is the output-over-input ratio (900 and 300 giving 3). A month with zero electric input should leave the efficiency unset, and the annual efficiency should use the seasonal totals. A cooling-only plant with a heat pump should go through the outC path.